In the checkable tree list, checking or unchecking a leaf only updates its direct parent. Grandparents and the root keep a stale check mark, so a tree with one checked grandchild can still show the root as Unchecked. Every ancestor up to the root should reflect its children's combined state: Checked, Unchecked or Indeterminate.

Today InternalNodeChanged pushes a node's Checked state down to its children with ignorePropagateCheck set. Then, only for the change that started the cascade, it reads node.ParentNode's children and sets that parent to Checked, Unchecked or Indeterminate. Setting the parent happens while the flag is still set, so the parent's own change never recomputes the grandparent. That is why the update stops one level up. I will replace the single parent step with a loop that walks from the parent to the root and recomputes each ancestor from its own children. I keep it inside the same flag so the cascade still doesn't re-enter itself. There is a catch: siblings are classified by mc.Checked, so an Indeterminate child reads as either checked or not checked, never both. To handle that, I will classify children by CheckState. Anything not Unchecked counts as checked, anything not Checked counts as unchecked, so an Indeterminate child makes its parent Indeterminate.

The test should build a root with children a, b and c, where a has child a1, and then add a2 under a. It should check that checking a1 alone makes a Checked and root Indeterminate. It should check that checking everything makes root Checked. Then unchecking a1 should leave a and root Indeterminate, and root should stay Indeterminate after b and c are cleared. Finally, a2 should keep its own check.